The pricing page of the settings window only lets users turn pricing logging on or off, hide negative margins and set thresholds and display limits. There is no way to choose whether a vehicle's equipment (features) is taken into account when it is priced. Users who want features to count, or who want pricing to ignore them, have no way to say so. The pricing page should get a simple on/off option for this, next to the logging option. It should be kept with the other pricing settings, saved on OK and left unchanged on Cancel.

The pricing options control builds its controls in its designer file. Among them are the negative-threshold box, the hide-negative-margin checkbox and the logging checkbox ("Einpreisung protokollieren"). Each checkbox is wired to a CheckedChanged handler in the code-behind, and the code-behind probably writes the value into the pricing config. Nothing on the page covers whether equipment should affect pricing. The pricing config probably has no value for it either, so that has to be added where the other pricing fields live.

I want this to behave exactly like the logging option, so I'm adding one more CheckBox the same way, with the same declaration, property block, Controls.Add and field. It gets AutoSize, visual-style back colour, the text "Ausstattungen bei der Einpreisung berücksichtigen", location (3, 51), size 283×17 and TabIndex 1. Its CheckedChanged goes to a new handler, OnIncludeFeaturesForPricingCheckBoxCheckedChanged. Another kind of control, like a combo box, would be too much for a yes/no choice. Copying the existing checkbox pattern keeps the page consistent and lets the settings window's load/OK/Cancel flow treat the new option like the others.

Several things have to change outside the designer. The handler must exist in the code-behind, or the designer won't compile. The page has to set the checkbox from the config when it loads, without the handler treating that initial set as a user change. The pricing code that actually prices vehicles has to read the new value, and that still needs a look. I also need to check the layout. I haven't confirmed that (3, 51) doesn't overlap label2, label4 or the margin text boxes, and the page may need to grow. TabIndex 1 may already belong to another control, so I should check the tab order as well.

A test in the style of the settings tests should open the pricing page and flip the checkbox. After OK, the matching field on AppsConfig.Pricing should hold the new value. After Cancel, it should keep the old one. A second check should confirm that reopening the page shows the stored value. Ideally a pricing test would also show that the result differs with the option on and off.